The test host does not set up the in-app store, so tapping the "remove ads" button in a test cannot exercise the real purchase path. The host should provide the store and its no-ads product, so we can confirm that without a completed payment the ads stay on.

Right now the host builds AudioManager, AdManager, the Controller, the UI canvas and the menu, but nothing for in-app purchases. The remove-ads button probably reaches for an IAP manager and a PurchaseProduct asset normally loaded from Resources under "noAds". In the host neither exists, so a tap would probably fail on a missing reference instead of going through the store. I could stub the purchase outcome higher up. I prefer to add a real IAPManager with a one-item listaProdotti: "noAds" as a NonConsumable. I also register a matching PurchaseProduct under the same key, so the game code runs as it does on a device.

The id has to be identical in the product list, the ScriptableObject and the Resources key. If they differ, the lookup fails in a way that hides the behaviour the test is checking. The new test starts the program, taps RimuoviAds and runs for one second. It then asserts that Controller.Instance.removeAds and PurchaseController.Instance.isPremium are both still false. I still need to check that PurchaseController is set up when the host starts.